When legacy ladder files are imported, comments on TC contacts end up attached to the wrong timer/counter address. They are filed under the legacy 0-based index, but the contact and the TC addresses use the remapped index. Comments should follow the remapped index so they show up on the right timer.

Today the TC_Contact branch sets contact.TCIndex through data.GetTCIndex(oldContact.TCIndex - 1). The surrounding comment says this is so the same legacy timer maps to one new index everywhere. The AddressDB entry, though, is built from (byte)(oldContact.TCIndex - 1), which is the raw legacy index. Whenever GetTCIndex renumbers, the comment lands on some other TC address, or on one that nothing references. The existing comment describes this split as intended, but it defeats the point of the shared remapping, because the surrounding comment says the same legacy timer keeps one new index everywhere.

I'll build the LogicalAddress from (byte)contact.TCIndex and reword the comment to match. The other ladder XML converter has the same TC_Contact logic using FileAddress, so I'll change it the same way to keep the two consistent. One edge case remains: the byte cast still truncates remapped indices above 255. A test should import a file where the remapped index differs from the legacy index minus one, then check that the comment is found at the remapped TC address.